The dashboard's year-not-selected warnings still use the old `MessageBoxImagem.Aviso` icon. Other screens are already moving to `Atencao` as the standard image for warnings. This view should follow the same convention so that warnings look the same throughout the application.

In this view, two handlers guard the "values per day of the month" charts. One checks `cboAnoCategorias` and the other checks `cboAnoClientes`. When the first item (index 0) is still selected, each handler focuses the combo, shows "Somente é possível visualizar os valores nos dias do mês quando o ano for selecionado." with `MessageBoxTipo.OK` and `MessageBoxImagem.Aviso`, and returns. Across the project, message calls are being consolidated on `MessageBoxTipo.OK` plus `MessageBoxImagem.Atencao` for warnings. A sibling view showing this exact text already uses `Atencao`. If `Aviso` is being retired from the enum, this file probably would not compile until it is updated.

The fix is to swap the image argument to `Atencao` in both guards. The message text, the `OK` type, the focus call and the early return stay as they are. I will leave the optional parameters alone instead of adding the trailing 0 that other callers pass. I still need to search the remaining files for any leftover `Aviso` usages. A check should confirm that both guards show the warning icon and still return before any chart is built.